On the party screen, the "_DropReciever" drop target that sits under the chara list is still visible. It only serves as a template that each place copies, so it should not show. Hide it while the character drop still reaches OnCharaSet.

Right now the setup looks up the "_DropReciever" child of the places list under the charaMatrix. It wraps that child with Drop bound to c.OnCharaSet and stores it with Hold. The object itself stays active, so the raw template sits on screen beside the real places. Going by what it is used for, the places copy it on Awake and never use it as a real slot. I'll keep the lookup in a local, call SetActive(false) on its GameObject, and then pass the same Transform to Drop and Hold as before.

I'm not deleting or moving the template, because the places still need to copy it. My guess is that the copies come out inactive too. That depends on how Places and the block handlers make them, and I still need to check whether they activate themselves.

A test should check that the template is inactive after setup. It should also check that the place copies still show and still deliver drops to OnCharaSet.